The CUIX commands cannot take file names or folders that contain a space. At the prompts for the base file, the target file, the cuix folder, the file whose visibility is adjusted, and the Quick Access Toolbar file, input stops at the first space, so such paths cannot be entered. Merging when cloning a CUIX can also leave a half-done result on disk: if a step fails or throws after earlier steps worked, the partly merged target file can still be saved. Paths with spaces should work, and a failed merge should leave the target file as it was.

The prompts in adjustVisibilityCUIX_impl, cloneCUIX and updateQuickAccessToolbar call ed.GetString with a plain message string. With that form the editor treats a space as the end of input, so a path such as a folder under a user's "Documents and Settings" style name comes back cut short. Every one of these prompts but the modules one reads a file or folder name, so each of those should take a PromptStringOptions with AllowSpaces set to true. The modules prompt in adjustVisibilityCUIX_impl takes a comma-separated list and can stay as it is.

The merge is harder. When cloneWorkSpace fails, the loop breaks and leaves bRes false, and the comment says nothing is then saved. Code after the loop probably still runs and may set bRes again, so I want the failure to leave the method at once by returning false. The finally block still runs either way. The catch block writes the "Severe Error" messages but does not touch bRes. If an exception happens after the workspaces cloned, bRes is still true, and the "save only on success" block writes the partly merged file. Setting bRes to false in the catch closes that gap. I could move the save into the try block instead, but that mixes saving with the merge steps. An explicit false keeps the one check before saving clear, and the comments there need rewording to match.

Tests should pin both paths. The first is a target that already has the 'SOFiCAD' workspace, so cloning it fails. The second is a target with no ribbon panel source, so the workspaces clone and the panel merge then throws. In both, the run should report "ERROR: Failed." and the target file should be byte-for-byte unchanged. The test helpers should create files and folders whose names contain a space, so every test also covers the new prompt behaviour.